The SatDog device driver still sends its parsed frames and device status to the old Converter_Strelets and Display modules. It should feed the archiving and diagnostic modules, like the other device drivers. That way SatDog data gets archived and shows up in diagnostics.

Right now, when DeviceSatDog accepts a frame and records its FrameNr in ConfirmFramesId, it sends Msg.DeviceFrame to ModuleType.Converter_Strelets and to ModuleType.Display. After its status handling, it sends Msg.DeviceInfo built by GetDeviceInfo(inf) to Display. The other drivers are moving to a single routing. Frames go as Msg.ArchiveData to ModuleType.DataArchiving and ModuleType.Diagnostic, and device info goes to Diagnostic. SatDog is one of the drivers still on the old module set.

I'll keep the order and conditions around the frame send as they are. That covers the ConfirmFramesId bookkeeping and the Information-level logging. Only the targets and message types change. The Eyetek-style driver uses Msg.DeviceInfo for device info while the Stepp and Gosafe ones use Msg.DevInfo. I'm keeping Msg.DeviceInfo here, but it's worth checking which of the two the Diagnostic module actually handles. A test should check that each accepted frame reaches both DataArchiving and Diagnostic as ArchiveData, and that nothing goes to Display anymore.